Only the first campaign sea, a bare mission 1 and placeholder victory/defeat panels exist. The sea has no water or battle setup, mission 1 has no objectives, and the end screens show nothing. Players need the full set: both campaigns' missions with objectives and HUD, the oil-rig pack, endless mode, and real victory and defeat screens.

Today `Register` calls only `Combat.RegisterPrefabs` and registers five scenes. "Campaign1" is an empty Sea panel. "Essentials" builds the HUD with a menu button, the mission menu and `Combat.Essentials`. "Mission1" sets a title and runs `Combat.Mission1`. The victory and defeat scenes are inactive empty panels. Nothing builds the sea, defines mission objectives, shows the objective HUD or draws real end screens.

I'll have each feature area register its own scenes and prefabs, so this file only calls `Battle.Register`, `Missions.Register`, `Endless.Register` and `OilRig.Register`. Those registrations must run before scenes load. Inside the scenes this file keeps, I add hooks: the Sea gets `Battle.Sea()`, Essentials gets the objective HUD through `Missions.Essentials(hud)`, Mission1 gets its objectives, and both end scenes go to `Missions.EndScreen` with a victory flag. This keeps the shared scenes in one place and gives each feature its own module. A test should check that every registered scene builds without errors and that the end screens differ for win and loss.